Several identifiers in the MySQL data layer, the data-access base class and the printer driver are misspelled or unclear. The cash book parameter is spelled "chashBookEntryObject", a driver event is spelled "communucationEvent", and the loop and result variables are named "temp" and "lytbl". These names make the code harder to read and search. Please give them correct, descriptive names. Nothing about runtime behaviour should change.

This is a naming cleanup only. AddUpdateCashBookEntry takes a parameter spelled chashBookEntryObject in the MySQL override and in the abstract declaration in the base data class. Because it is a parameter, renaming it to cashBookEntryObject in both places keeps the signatures matching. The only breaking case would be callers that pass it as a named argument. I doubt any do, but a quick search for "chashBookEntryObject:" settles that. In the command-building method, the loop variable temp becomes parameter, which says what it holds. In the query-set method, lytbl becomes lazyTable. It is used for the Sort call, the Columns lookup and the querySet.Result assignment, so all of those uses change together. Both are locals, so the rename stays inside each method.

In the printer driver, the private AutoResetEvent communucationEvent becomes communicationEvent. Every use has to change with it: the Set after enqueuing a message, the Set in port_DataReceived, and the WaitOne in the transceiver loop. If any use is missed, the build fails, so the compiler confirms the rename is complete. A full-text search is still worth doing for reflection or string references, though I expect none.

No logic changes here. The existing tests for cash book inserts and updates, the lazy table queries and the driver's send/acknowledge path should pass unchanged. A successful build plus those tests is enough to check it.